On the high-score screen, the cancel handler on the first menu entry gets attached again while the screen keeps running. Selecting that entry then runs the cancel action several times instead of once. It should leave the screen exactly once, however long the screen has been up.

In the screen code, the else branch that wires up `modeEntry` does `modeEntry.Selected += OnCancel` every time it runs. That branch probably runs on each update or refresh, not once. So the event's invocation list grows frame by frame, and one selection fires `OnCancel` repeatedly. I could add a "wired" flag, or move the subscription to setup. But the smallest change that keeps the branch as it is, is to unsubscribe first and then subscribe: `Selected -= OnCancel` followed by `Selected += OnCancel`. Removing a handler that isn't attached does nothing, so the first pass is fine and later passes add nothing.

The test opens the high-score screen and checks the highlighted scores. It then steps the game a few frames (`Step(0.1, 3)`) so the wiring path can run more than once. Then it reads the non-public `Selected` field of `MenuEntry` by reflection on `Entries(screen)[0]`, which is probably `modeEntry`. It asserts the invocation list has a single entry.